The debugging common code still pulls in namespaces from the bottom-communication module, the AutomaticAddress project and a shared Commands namespace. That keeps the common library tied to those projects. It should build and work on its own, with frame encoding covered by tests.

This view model imports AutomaticAddress, Calrebex.Debugging.Common.Commands and three Calrebex.Module.BottomCommunication namespaces (Model, Service, Sever). The sibling view model imports the bottom-communication ToolBar and ViewModel namespaces instead, and the sender in Calrebex.Debugging.Common.Sever imports those module namespaces too, plus ToolBar. As long as these imports exist, the common project has to reference those assemblies. The pieces it actually relies on now live in its own namespaces: frames in Model.Frame, helpers such as CommunicationHelper and GlobalParas in Util and the common root, and the sender in Sever. So the plan is to drop the foreign usings and resolve every name locally rather than keeping the references. I still need to check that nothing in this view model depends on a type found only in the dropped namespaces.

The sender's SendData now takes an int command and casts it to a byte when it builds the CMD field. That cast truncates anything above 0xFF, so I need to check that the commands passed to it stay in range. The tests should fix the exact wire bytes and checksum of a COM frame. They should also cover a ZigBee frame carrying its serial number, plus the log forms that leave out the length or the checksum.